A walker minion that gets deactivated in the middle of a jump and is later reused no longer jumps when tapped, so recycled walkers stop responding. Separately, after a finished game returns to the menu, the game's raycaster should not still be holding on to a collider from the old scene.

The walker test currently grabs whatever MinionWorker it finds first, three seconds in. I want to cover reuse, and by 8.3 seconds more than one worker is probably alive, so I pick the one near x = 3 to keep the test deterministic. The failing case is tapping so a jump starts, deactivating the worker mid-air, re-enabling it, and tapping again after it has had time to settle. The worker probably keeps per-jump state through deactivation, so the new tap is ignored. I will reset that state so that any path that brings a worker back starts clean, not only the one the test uses. The test should require an upward velocity of 5 after reuse, the same value as a fresh first tap.

GameRaycaster's private static CastCollider probably keeps a reference to a collider from the level after the scene changes. It should be cleared when the game scene goes away. Because the field is private and static, the end-to-end game test checks it through reflection once "MenuScene" has loaded.